When I turn on sparklines for a side from the insert-function buttons (for example, sparklines on the right), the Sparkline tab does not reflect that side. Its side buttons and type buttons are not set to match the sparkline that was just shown. I should not have to guess which side the tab will edit or what type it already has. After showing a side's sparklines, the tab should press that side's button alone and press the sparkline's current type. After I pick a different type, that type's button should be the one pressed.

Today the insert-function handler OnInsertFunctionsAs only calls PivotTable.ShowData with the button's PivotShowMode and returns. The Sparkline tab then shows whatever pressed state its toggle buttons happened to have. The old comment explains that a Sparkline tab control acts on the chosen side, which is a pressed side button or else the first side whose sparklines are shown. Edits can therefore land on the right side, but nothing on the tab tells the user which side that is or what type it has. Apart from a colours list entry showing its part's colour in the picker, the tab is only ever written from, never set from the sparkline.

I plan to add a routine that sets the tab from a table's sparkline for a given position. It would fetch SparklineGraph(position, Nothing), press that side's button alone, press the button of the sparkline's type, and check its Show boxes. It would raise mvarStyleFieldChanged while doing this, probably so the control handlers don't write back into the sparkline. The insert-function handler would call it only when the button ends up Pressed and its Tag starts with "SparkLines". It would parse the remainder of the Tag as a SparklinePosition, so SparkLinesRight maps to Right. Turning sparklines off leaves the tab alone. I'd keep two ordered arrays so button index maps to position and to type. The side buttons follow SparklinePosition's order: Left, Right, Top, Bottom. The type buttons pair with a SparklineTypes array, in which the Scatter button maps to SparklineType.Points. Keeping the arrays is simpler than threading a lookup through control names. The same routine should probably serve the side buttons too, so clicking a side shows its sparkline. That wiring still needs a look, along with whether type changes re-run it or just update the pressed state.

The test for FunctionsRibbonTests (the Sparkline-tab test gets a new name and the class summary changes with it) turns on right-side sparklines. It then checks that the first four RibbonToggleButtons found in the RTSparkline tab's groups are pressed as False, True, False, False. That relies on the side buttons coming first in item order, which needs checking against the designer. After toggling RTBSparklineTypeColumn, the test asserts that Column is pressed and RTBSparklineTypeLine is not. This pins down that the type buttons act as a single-choice group. The existing checks stay as they are: the right sparkline's type is Column, its high colour is red, and the left sparkline is still Line, so the change can't leak to another side.